The start scene used by the game tests has no silo, no ripe crop to harvest, and no HUD silo indicator. Because of this, no test can cover the harvesting loop. That loop is: the player interacts with a ripe pumpkin, the produce goes into the silo, experience is awarded, the plant leaves the world, and the top-left resource indicator bar fills to show how full the silo is. The test scene should contain a silo structure, a ripe pumpkin near the player's start, and a working HUD indicator, so that a test can check this whole path from start to finish.

WorldMapAndTools already sets up the world map, the net and rod, and the bakery. It does this by adding the bakery prefab path to the ResourceManager's "Structures" entry and placing a BAKERY structure at 65,21. Nothing in it registers a silo or any plant prefab. Nothing builds the ResourceIndicatorButton under Menus/InGameMenu/Anchor_TopLeft either. So a harvest test has nothing to interact with, nowhere for the produce to go, and no UI to read afterwards.

I'll follow the bakery pattern. I'll add the Silo prefab path alongside Bakery in the same array literal and place SILO at 62,24. I'll find the "Plants" path entry the same way, append the Pumpkin prefab, and place a PUMPKIN plant at 68,18, close to where the net and rod sit. I extend the existing entries rather than create new ones because the resource loader probably resolves IDs per category path. That is something I still need to check.

The HUD side is more delicate. ResourceIndicatorButton and ResourceIndicatorBar probably look up their children by path in Awake or Start. So I'll create the hierarchy first and add the components after it. The three silo stage objects go under Silo/, and the bar gets a UISlider on ResourceIndicatorBar/Bar, a Pointer child, a UISprite Fill, and a UILabel at RatioBar/Ratio. Only after those exist do I add ResourceIndicatorBar and then ResourceIndicatorButton on the root. I still need to look at the exact child names those scripts expect. The ones I'm using are SiloStage0, SiloStage1_Preview and SiloStage2_Preview. A wrong name would probably fail quietly or throw at startup. I'll also update the summary comment to mention the silo, the indicator and the pumpkin.

The test should start playing, find the PUMPKIN in the PlantSystem, and record the player's XP. It then interacts with the pumpkin and waits until the silo's TotalStacks reaches 2. At that point it asserts that XP rose by 3, waits for the plant to be removed, and finally waits for the Bar slider to go above zero, asserting 0.1 to three decimals. Together these checks cover the yield, the reward, the cleanup and the indicator's fill ratio.